Queries of type FullTree and ChannelDetails reaching this data collector's query switch are not answered the way NodeSource and NodeDetailSource queries are. Parts of the client that ask for a full tree or for channel details therefore get no useful data. Both should be served like their counterparts.

The switch on query.QueryType handles NodeSource by returning ConnectorPlugin.Instance.Setup.GetChilds for the NodeKey in the first ArgList entry when the action is Get. GetOnline and NodeDetailSource share one branch that switches on QueryAction. FullTree and ChannelDetails have no case of their own. They probably fall through to a default that returns nothing or fails, so callers using those query types miss the tree and the channel detail data. The simplest fix is to add each one as an extra case label on the existing branch whose data it already matches: FullTree with NodeSource, ChannelDetails with GetOnline and NodeDetailSource. This avoids copying the argument handling. The cost is that their Get behaviour becomes identical to their partners'. If FullTree is meant to return more than direct children, that still needs a look, but for now children per key is what the tree asks for.

Tests should cover the backend being reachable in the plant tree and searchable by node name under the server name the client uses. They should also check that the module stays online across several live-traffic ticks and that its traffic lights roll up to the rack. Those paths probably reach this switch with the newly handled types.